The Booked tab can start a booking, cancel it, send its first officer or trip sheet, and answer the operators' pass-on offers. It gives no way to answer a client who has asked to move a booking, to keep a jet card's call from the guarantee at its commit point, or to move a booking onto another of the fleet's aircraft. The move service also accepts only open trips, so it refuses real bookings. A player should be able to handle all three from each booking's row, with the outcome shown and the tab reloaded the same way as for the existing actions.

Today `BookingsTabViewModel` loads bookings, in-hand trips, the fleet, hired crew, crew trips and pass-on offers together, then builds rows and lanes. Each row comes from a static `Row(BookingView)`. The commands all go through `RunAsync`, which reports the service's message and reloads. None of the commands touches client move asks, jet card calls or aircraft moves. The constructor takes crew, crew flights and pass-on as optional parameters defaulting to null, and it has no time-talks or jet-card service at all.

For client asks I read `ClientMovesAsync` alongside the other loads. I only read it when a talks service is present and `TimeTalkOptions.ClientMoves.Enabled` is on. Otherwise the read is an empty list, so a career with asks switched off costs nothing. The asks go into a field, and each row gets the ask whose `TripId` matches its trip, shown as an `AskStrip`. The accept, fee and decline commands all go to `DecideClientMoveAsync` with the answer as a word, and report its `Line`. Those commands are only bound when a row carries an ask, and a row only carries one when the talks service exists, so using `_talks!` there is reasonable.

For the jet card call, a row can be kept only when a jet card service exists, the trip is a jet card call, no operator is flying it, and no call failure has been told yet. A separate `Kept` flag reads from `CallKeptUtc`, so the view can show it as kept. Keeping it goes through `CommitCallAsync`, and its messages are joined into one line. Because `Row` now reads `_jetCards`, it stops being static and takes the matching ask as a second argument.

For moving, the list of aircraft to choose from is simply the fleet read the tab already makes, stored in `MoveChoices`, with `MoveTo` as the pick. A row can move while `FirstBlockOutUtc` is null. With no pick, the command answers "Pick the aircraft to move it to." instead of calling the service. Otherwise it calls `MoveToAircraftAsync`, and that service is where the real blocker sits: it refuses anything not `TripStatus.Open` with "That isn't one of your bookings." That is backwards for this tab, so the status check changes to `Booked`, and its summary and header comment change to match. Its other refusals stay as they are, including freelance trips, subchartered trips and class or owner checks.

I considered keeping the constructor's parameters optional, but the page is the only place that builds this tab, and required parameters make a forgotten service a build error instead of a silently missing button. So crew, crew flights and pass-on become required. I add subcharters, planner, talks, the talk options and jet cards in the same list. Subcharters and planner are passed through but not kept yet. `CharterBoardPageViewModel` gains the matching optional parameters, defaults the talk options to a fresh `TimeTalkOptions` when none is given, and hands everything on. The tab's header comment grows to name the three new actions.

Tests should run through the built container on a moved clock. A client's ask, drawn by a world pass at its due hour, should keep the departure when declined and take the ask's new time when accepted. A kept jet card call should not be handed on at its commit point. A booking moved to another company aircraft should read back on it, and a move to a smaller class should be refused.